The second booking list window opens but does nothing. It should open maximised with the date range set to the current month. The search button should fill the booking list. The date-range checkbox should enable and disable the two date pickers. Picking a booking should show its room lines and service lines in the two lists below. None of this happens now, so staff cannot browse or inspect bookings from this screen. Every handler should fire from its control's event. String lookups in this form should use the same helper as the rest of the project.

The form's logic is already written. `FrmSaleMain_Load` fills `DateTimePicker1` and `DateTimePicker2` from the current month and year and turns on `TimeMaxzimize`. The tick handler turns the timer off and sets the window to Normal and then Maximized. `ButtonX1_Click` calls `Search`, which builds a query from `Tเลขที่`, `Tcustname` and the optional date range, then fills `ListView1` and colours rows by status. `checkbox1_CheckedChanged` ties both pickers' `Enabled` to the checkbox. `ListView1_SelectedIndexChanged` runs two queries on the selected bill number and fills `ListView2` and `ListView3`.

None of these subs has a `Handles` clause, so nothing connects them to their events. The form loads with whatever the designer set. The timer never starts, the button click goes nowhere, and selecting a row shows no details. That explains the dead screen. The fix is to add `Handles MyBase.Load`, `Handles TimeMaxzimize.Tick`, `Handles ButtonX1.Click`, `Handles checkbox1.CheckedChanged` and `Handles ListView1.SelectedIndexChanged` to the matching subs.

I could instead call `AddHandler` in the constructor or in the designer file. `Handles` is the pattern the neighbouring dialogs use: the room, customer, bill and service search forms all wire Load, Click, TextChanged and DoubleClick that way. It also keeps each event next to its handler. `Handles` needs the controls to be declared `WithEvents`. `ButtonItem4` is declared that way in this partial class, and the other controls probably are too in the designer part, but I need to confirm that. I also need to check that the designer has no `AddHandler` for these same events. If it does, each handler would run twice: two searches per click, and the detail lists cleared and filled twice.

While editing, I'm also switching every string lookup in this form from the long fully qualified decoder call to `HiddenString.Decode`, keeping the same numeric arguments. That is probably the helper the rest of the project resolves, and I should confirm it is defined with the same signature. The values themselves don't change, so the query text, column names, format strings and status comparisons stay as they are. I'm not reading or guessing what any of those values say.

There are edge cases to keep in mind. `ListView1.SelectedIndexChanged` fires on deselect as well as select. The existing `SelectedItems.Count <> 0` guard handles that, so clearing a selection leaves the detail lists as they were. The pickers get their values from a concatenated string, so their parsing depends on the machine's date format. I'm leaving that as it is. Whether the pickers start enabled depends on the checkbox's designer state, because `CheckedChanged` only fires when the value actually changes. The tick handler turns the timer off first, so the maximise happens once.

A test should open the form and check three things: the timer fires once, the window ends up maximised, and the pickers hold the current month's range. Clicking `ButtonX1` should fill `ListView1`, with the row count matching the query and the red, green and blue colours applied by status. Toggling `checkbox1` should flip both pickers' `Enabled`. Selecting a row should fill `ListView2` and `ListView3` for that bill, and clearing the selection should leave them untouched. The test should also assert that each action runs its handler exactly once, to catch any duplicate wiring.